In StatisticsSystem, the private UserInfo field is capitalised exactly like its type. That makes reads such as UserInfo.total_online_Time look like static access and breaks the camelCase naming used by the sibling fields cpsSystem and app. The field should be renamed to follow the convention. This is a naming cleanup only, so the online-time milestone behaviour must not change.

The class keeps three private fields in its opening declarations. The user-info one is declared as "private UserInfo UserInfo", and the constructor parameter userInfo is assigned to it. StatisticsUserOnlineTime then bumps total_online_Time by one each call when userInfo is not null. On whole minutes (the total modulo M2S is zero), and only up to the last entry in OnlineTimeList, it walks the list. On an exact match it fires cpsSystem.EventRequest with 930001 + i and then breaks. Because the field shares its type's name, every reference reads like a static member. Renaming the field to userInfo removes that ambiguity and matches cpsSystem and app.

I'll rename the field rather than the type, because UserInfo is a shared data class used elsewhere. Other places in this cleanup rename unclear locals and parameters for similar reasons, so this fits. Every reference has to move together: the assignment in the constructor, the null check, the increment, the modulo and upper-bound condition, and the equality test inside the loop. Once the field is lowercase, "this.userInfo = userInfo" needs the "this." qualifier to avoid self-assignment, and the existing code already uses it. I still need to search for any other use of the old field name in this class. No logic changes. A test should confirm that the same milestones fire the same event ids at the same minutes.